The resource manager's lookup methods work, but they are harder to read than they should be. The sprite, prefab and audio-clip accessors each fetch a resource record from the dictionary into a variable named `tmp`. That name says nothing about what the record is. The audio branch of the loader also stores its result in a variable called `goTarget` and then returns it straight away. The name suggests a GameObject, which is misleading. I'd like these spots tidied so that names reflect what they hold. Behaviour must stay exactly the same: same loads, same caching, same warning and error messages.

Today `LoadFromResource` takes a resource record. In its AudioClip branch it loads the clip with `Resources.Load<AudioClip>` from `RES_AUDIO_LOAD_PATH` plus the record's `Resources` path, assigns the result to a local named `goTarget`, and returns it. That local adds nothing, and its name looks copied from the GameObject branch, so a reader may expect a GameObject. The three accessors below it all do `var tmp = recDic[resId]`. The sprite and audio accessors fill `tmp.Resobj` lazily through `LoadFromResource`, cast it, and log through `GameDebug` using `tmp.Id` and `tmp.Resources` when the cast gives null. The prefab accessor builds a path from `RES_SPRITE_LOAD_PATH`, `tmp.Resources` and `tag`, logs it and passes it to `LoadResource<GameObject>`.

There is no functional bug, only naming. `LoadFromResource` already calls its parameter `resInfo`, so I'll use `resInfo` in the accessors too. The same kind of object then has the same name throughout the file. For the audio branch I'll return the `Resources.Load` result directly instead of giving it a better name. A local that is only returned is noise. I could also restructure the branches into a switch or fold the repeated lookup-and-cache pattern into a generic helper, but that would change control flow in a change meant to be purely cosmetic, so I'll leave that for later if it's wanted.

The edge cases to keep are the ones the code already handles. A missing key still returns null before any indexing. The cache check on `Resobj == null` still runs before loading. A failed cast still logs and returns null. The sprite path logs a warning and the audio path logs an error, with the same format strings. Only the local names change, so the `string.Format` arguments must pick up `resInfo.Id` and `resInfo.Resources` in the same order. The rename only touches method-local variables, so no callers elsewhere in the project should need updating. A quick search for any reflection on these names wouldn't hurt, though it's unlikely.

Behaviour is meant to be identical, so any test should confirm that. A known sprite id and a known audio id should return the same objects as before. A second call should return the cached `Resobj` without reloading. An unknown id should return null. A record whose asset is missing should produce the same log message text with its id and path.